The terminal application no longer compiles. CMDITerminalApp is a partial class spread over several broadcast source files, and more than one of them declares the same members: the broadcast-app file-name constant, the broadcast monitor, user-privileges, comm-client and host-to-network helpers, the exchange data-info objects, and the broadcast counters. The message-header member on the touchline and scrip-info records is also now called m_objTickerPlantMsgHeader, but this code still uses the old name. I want the MCXSE debt broadcast code to build again, with touchline records behaving exactly as they do now.

This part of CMDITerminalApp declares its own copies of TERMINAL_FILE_NAME_BROADCAST_APP, m_objControlBCastMonitor, m_objUserPrivilegesInfo, m_objCommCliInterfaceInfo, m_objHostToNetworkConversion, m_objMCXSEDataInfo, the four m_nBCast counters and m_objHashAppliedBCastKeys. The CCIL, Tullett and indices parts of the same partial class declare many of these same names. C# merges all parts of a partial class into one type, so each repeated name is a duplicate member definition and the build fails. On top of that, the touchline fallback in the MCXSE debt path still reads and writes m_objLorvaDexMsgHeader, and the record types now expose that member as m_objTickerPlantMsgHeader.

I don't want to rename the fields in each file. They are meant to be one shared state for the whole form: one broadcast monitor, one set of counters, one MCXSE data-info object. So the right fix is to declare each member once and delete the copies from the per-exchange files, this one included. I'll leave the Constants and Private Member Variables regions in place but empty, so the layout still matches the other parts. The indices file also drops its m_objMCXSEDataInfo and the other data-info fields, yet this file keeps calling m_objMCXSEDataInfo.GetMCXSEDEBTTouchlineRecord. I still need to confirm that exactly one declaration of it survives somewhere in the class. I need the same check for m_objHashAppliedBCastKeys, which may have been declared only here. If nothing else uses it, I can drop it. If something does, it needs a home.

The header change is a plain rename. When GetMCXSEDEBTTouchlineRecord returns -1, nScripExists is set to 0. The record is then filled from objMCXSEDEBTScripInfo: segment id, instrument type and message length are copied across, and the message code is forced to 1 for a touchline. Maturity date, FT code and unique instrument identifier come from the scrip detail. None of that logic changes, only the member name. Any other references to the old header name in the files I haven't opened will need the same fix, and the compiler will list them.

A test should check the fallback case. With no stored touchline, the record sent to the window should carry the scrip info's segment id, instrument type and message length, with message code 1. It should also carry the maturity date, FT code and unique instrument identifier. When a touchline does exist, its own header should come through unchanged. Beyond that, the most useful check is simply that the whole project builds, with no duplicate-member errors and no references to the old header name.